The pairwise distance routine does not compute Chebyshev distances, even though `TPWDistMethod.pwdistChebychev` is an option callers can pick. It should return the maximum absolute coordinate difference between each pair of rows, matching scipy's 'chebyshev' metric, so results agree with reference tools.

In the single-precision unit, the pairwise-distance switch handles `pwdistCityBlock` with a loop over row pairs k and j. It sums absolute differences over the p columns into `num` and writes the value symmetrically into `D.Values[k, j]` and `D.Values[j, k]`. There is no branch for `pwdistChebychev`, so that option gets no distances from this routine. Chebyshev uses the same loop; it only takes the maximum of the absolute differences instead of their sum. So I let `pwdistChebychev` fall into the city-block case and pick max or sum inside the inner loop based on `Method`. That keeps the symmetric fill and the row iteration in one place instead of copying the block. Starting `num` at 0 is still correct for a maximum of absolute values.

The double-precision counterpart probably needs the same look. A test should pin down the scipy 'chebyshev' condensed values for the same point set already used in `PairwiseDistanceMatchesScipy`, with p = 2. They should be consistent with the Euclidean and city-block rows: for example, 5 where the Euclidean distance is sqrt(29) and the city-block distance is 7.